The collections desk page is hard to read because several locals have vague or misleading names. `o0` and `tutar0` say nothing about their meaning. `mahsupAl` sounds like an action but is a button. `kosul` holds a whole SELECT statement, not a condition. `ozel` is a document writer, and `kutu` is a table. The summary on the member search also misspells "enjeksiyon" and leaves out that phone numbers are searched. I want these names and the summary to match what the code actually does, with no change in behaviour.

The page works, but reading it costs too much. In the member-desk part, the "ortak" query parameter is read into a pattern variable called `o0`. The "tutar" parameter is parsed into `tutar0`, which sits right next to the input box `tutar`. Those two amounts are easy to confuse, yet they play different roles. The box is what "Tahsil et" saves. The parameter is what drives the offset preview table, which appears only when it is greater than zero. The comments already spell out this difference, so the names should carry it too. I plan `ortakParametresi` for the first and `onizlemeTutari` for the second, because it is the amount the preview is built from.

Other names also misdescribe their objects. `mahsupAl` reads like "take the offset", but it is the "Mahsup önizlemesi" button, which only writes "tutar" and "sekil" into the parameters and refreshes the page. `onizleDugmesi` says that plainly. In `OrtakAra`, `kosul` starts as the full `SELECT * FROM ortak WHERE ...` string. It gets the TCKN/phone clause appended when the query has four or more digits, then gets ORDER BY and LIMIT. That is a query, so `sql` fits it. In the reminder-letter action, `ozel` holds what `BelgeServisi.Yazici` returns, so I name it `yazici`. In the bank-match page, `kutu` is the result of `Ui.Tablo`, so I name it `tablo`.

The XML summary on `OrtakAra` needs a fix of its own. It has a typo ("enjekşon"). It also lists only number, TCKN and name, while the body clearly matches `telefon` too, with the leading zero dropped from the phone pattern. I update it to name the phone search and spell "enjeksiyon" properly. I leave the comments inside the method alone, since they are already accurate.

I am deliberately not restructuring anything. I could pull the preview into its own method, or give `OrtakAra` a query builder, but either would mix behaviour risk into what should be a pure readability pass. Every rename is local to a method or lambda. The main edge case is scope. The `is var` pattern variable is used three times in one expression. `onizlemeTutari` is read both in the `Ui.Para` default and in the `is > 0` guard with `.Value`. Each use has to move together. I still need to check that none of the new names (`sql`, `yazici`, `tablo`, `onizleDugmesi`) clashes with another local in the same scope, including captures inside the button lambdas. The compiler should catch a clash, but I'd rather confirm it. The UI label strings stay exactly as they are.

The same kind of cleanup applies to sibling pages: the water-rota page, the allocation page and the member overview with its overdue figures. There, names like `vadeli`, `girdi`, `kalkan` and a one-letter `l` get clearer names as well. Those edits belong to the same effort, but this file stands on its own.

Since nothing should behave differently, tests should lock in the current behaviour rather than anything new. For `OrtakAra`, a query of "0532 111" should search TCKN with "%0532111%" and phone with "%532111%". A query with fewer than four digits should search only name and member number, and results stay capped by the LIMIT 30. For the desk, the preview table should appear only when the "tutar" parameter parses to a positive amount. The box should default to the overdue total, or else to the first instalment's remaining amount. Saving should use the box value, not the parameter.